The money game code in MoneyGame has local variables whose names say nothing, or are crude. The strings built for the money debug log are called `s` and `sT`. The item count in the third-grade similar-items question is just `n`. Each of the three rejection-sampling loops uses a profane counter name. The skip-check flag is also written as a redundant ternary. Readers should understand these methods without decoding the names, and the code should be fit to share. Please clean up these names and expressions without changing any behaviour, log output, or limits.

The method that splits a total into banknotes and coins builds two debug fragments. `s` holds the parenthesised note values when there are one or two notes. `sT` holds the coin values for one to five coins. Both end up in a single Debug.Log line that starts with "Monies: banknotes: ". From the names alone you can't tell which string is which; you have to trace the branches. I'll call them bankNotesText and coinsText. That matches what they hold and how they pair with bankNotes.Count and coins.Count in the log. The format strings and the log text stay exactly as they are, so the output is the same.

Three methods use the same guard against infinite loops. Each has a counter that goes up once per pass of `while (!done)`. When it reaches 10000, the method logs "Voeee vitalix" as an error and returns. The counter's current name is profane and tells the reader nothing. What it actually counts is draws, so `attempts` describes it. The comment above the first loop already talks about "10000 attempts", so the new name matches what's written there. I'll keep the `==` comparison and the 10000 limit as they are, and the error text too. It's an odd message, but it's output, and this work is only about naming. I did think about pulling the limit out into a shared constant, since the three loops repeat it. I'm leaving that for now so this stays a purely mechanical rename.

In the third-grade similar-items question, `n` is drawn with Random.Range(3, m_MaxItems3rdGrade). It's used to scale item1Price into m_CorrectAnswerValue, passed to GenerateWrongAnswers, and formatted into the localized question text. Renaming it to nItems makes it clear it's a count of items rather than a price or an index. All four uses need to switch together. The comment that explains the range and the worked example in the wrong-answer comment still call it "n". That reads fine as prose, but I'll check whether the comments should say nItems as well.

The line `Random.Range(0, 3) == 0 ? true : false` just returns the comparison result, so I'll simplify it to the comparison on its own. It's the same value: skipCheck is true for a draw of 0, which is one outcome out of three.

Edge cases are limited because only names change. The one risk is shadowing or a clash. The three `attempts` locals sit in separate methods, so they can't collide. Still, I need to make sure that nothing else in those methods, and no field on the class, is already named attempts, nItems, bankNotesText or coinsText. A field with the same name would compile without complaint and quietly be shadowed. Debug.Log concatenation, the branch counts and the string.Format placeholders all stay the same, so the runtime logs are byte-for-byte identical.

No other files need touching, since every renamed identifier is a local. There isn't much here for a test to pin down beyond what already exists. A useful check would run the money split for a known total with a fixed seed and compare the "Monies:" log line to the output from before the change. Another would confirm that, with the same random sequence, the similar-items question produces the same correct answer, wrong answers and question text. It would also confirm that the loops still give up at exactly the 10000th attempt.